When the gate raw punch data for a date contains exactly one punch, nothing from it gets processed, so a lone entry (for example, an employee who only punched in) is missing from the output. Any day with at least one punch should be processed and reported, so that single-punch records are not silently dropped.

After `dt_Gaterawpunchdata` is filled by the query over `tran_machinerawpunch` for `Date11`, two nested checks decide whether to run the pairing loop. The outer one is `Rows.Count != 1` and the inner one is `Rows.Count > 1`. With zero rows the outer check passes but the inner one fails. With exactly one row the outer check already fails. So the loop, which steps `i` by 2 to pair punches, only runs when there are two or more rows. The single-row case is excluded, which is why a lone punch never appears.

I want the loop to run whenever there is any data. I'll make both conditions `Rows.Count > 0`. That keeps the nesting as it is and leaves the empty table skipped. The inner check becomes redundant but does no harm. Now that one row reaches the loop, I need to look at how the body reads the second element of each pair, because with a lone or odd final punch that element does not exist. The loop bound `i <= Count` also needs a look. A test should cover a day with exactly one punch and get a result, and also cover zero rows and an even number of rows.